Removing a track whose ffmpeg conversion has already failed can still go wrong: cancelling that track's token tries to stop an ffmpeg process that has already exited, and that raises an error. Removing a finished or failed track should just work, and a test should hold this in place.

The wrapper registers a callback on the token it is given. The callback calls TrySetCanceled on processCompletion and then ffmpegProcess.Kill(). The token stays registered after ffmpeg exits. Track removal cancels the token later, after the process is gone. At that point Kill throws InvalidOperationException, and Cancel passes that on to the caller inside an AggregateException. The removal code catches it and logs it, but it is still a real failure. I could undo the registration once the process exits. A try/catch around Kill that swallows InvalidOperationException is simpler, though, and it also covers a cancel that arrives before the process has started. By then TrySetCanceled has already run, so nothing is lost. The removal code also needs cTokenSource1?.Cancel(), because that source may be null.

The existing failure test passes a null token, so no callback is ever registered and this path is never exercised. I will give it a real CancellationTokenSource. It should still assert that Decode throws with "Song.tmp" in the message. Then it should call Cancel() after ffmpeg has exited, where any exception from the callback would fail the test. The youtube-dl wrapper test does the same after GetVersion.